The workflow manager file no longer compiles against the current data layer. It imports a notification namespace it does not use. The call that fetches current work assignments no longer hands back an ArrayList directly. The bare name Contract in the project lookup helpers does not resolve to the relational Contract class. The file should build again with assignment and project lookups behaving exactly as before.

Today the code gets current work assignments from AppAssignments.GetCurrentWorkAssignments and assigns the result straight to an ArrayList, then sizes a Hashtable from its Count. It also calls Contract.get_InstanceByName and Contract.get_Instance through the bare type name, and it carries a using for AdminStudio.Notification. The data layer now probably returns a broader collection type from GetCurrentWorkAssignments. The bare Contract also probably binds to something other than the relational class, or is ambiguous, so these call sites stop compiling. I still need to check which symbol captures the name.

The smallest fix keeps the ArrayList-based code and casts the assignment result back to ArrayList. Converting the whole method to generic collections is not needed to get a build. For Contract, I qualify the static calls fully with AdminStudio.Data.RelationalObjects. I leave the `Contract Contract` declaration as is, because the type position there should still resolve. I drop the unused Notification import. The cast throws at runtime if the returned object is not really an ArrayList, so I should confirm the concrete type. A test should check that assignments still load for a service company, and that GetProjectID still throws ProjectNotFound when no project matches the name.